The runtime's System unit helpers, such as CreateRangeError, LoadResString and Pos, are being reached under a new namespace path, Elrevia.Delphi.Units.System, instead of the old Elrevia.Delphi.System.Unit class. Callers across the VCL still use the old path. Once that path is gone they will stop compiling. Every call site needs to reach the same helpers through the new location. Behaviour, including the range checks in the variant conversions, should not change.

In this file, the narrowing conversions of the variant helper (to short, sbyte, byte and ushort) first turn the value into a wider LResult. They then test it against the target range, for example -32768..32767 or 0..255, and throw the exception from the System unit's CreateRangeError before casting. The only thing that needs to change is how that factory is reached. The old Elrevia.Delphi.System.Unit qualifier becomes Elrevia.Delphi.Units.System. The bounds, the order of check before cast, and the cast itself stay exactly as they are, so 40000 or -1 still raise rather than wrap.

I am rewriting the fully qualified names directly instead of adding a using alias. The call sites already use full qualification, sometimes with global::, and a per-file alias could collide with System.Exception and the other System.* names these files use. Other files need the same rename for LoadResString, LoadResourceString, Pos, GetClassReference, GetClassFromTypeHandle and the oddly named resource lookup __n1ed976cf218efd4876055e6d. Elrevia.Delphi.System.TObjectHelper becomes Elrevia.Delphi.TObjectHelper, and the TClass alias type becomes Elrevia.Delphi.ClassReference. A grep for the old prefix should come back empty. Tests should check that each narrowing converter still throws at one past each bound and accepts both bounds.